The test class for the Maximinus replacement is still named MaximinusPart1Tests, after a "part 1" that no longer means anything. It should get a name that describes what it covers, and every test that borrows its helpers should keep compiling and passing after the rename.

The menu test in this file borrows two helpers from the Maximinus replacement tests. It builds a TestInput and calls the static Hold, both reached through MaximinusPart1Tests. That class is being renamed to TimerInputThreadStorageTests, and its header comment no longer talks of part 1. Once the rename lands, these references break the build. So I point all three uses at the new name: the TestInput construction, Hold(Keys.Space), and the bare Hold() that releases the keys. I also keep the nested-type access as it is.

I could move TestInput and Hold into their own shared helper class, and that would be cleaner. But it is a bigger change than a rename needs, so I keep the reach-in. The test's behaviour stays the same. It holds Space, runs three updates, and expects menu.Selection to be 1. The try block still guards the _keys reflection state. I should search the project for any other use of MaximinusPart1Tests.